The settings method that converts metres to drawing units is named `U`. The name says nothing about what it does, so every call site, such as polyline widths, text heights and proximity tolerances, is hard to read. The conversion should have a name that states its purpose at each use, with no change in behaviour.

In this file two trench-creation paths set the polyline's constant width from `projectSettings.U(SameAxisM)`. The same one-letter `U` call appears throughout the command code, for label heights, jig offsets and the `KlStack.Near` tolerances. A reader has to look up `U` to learn that it turns a length in metres into drawing units. I am renaming it on the settings type to `ToUnits` and updating every caller in the same step, because a partial rename would not compile. I am not adding an alias that keeps `U`, since that would let the unclear name come back.

The arguments stay the same, so the computed widths and tolerances do not change. In this file only the two `ConstantWidth` assignments move to the new name. Callers in other files need updating as well, including the label, section, offset and scheme placement code, and probably some files I have not yet checked. A build with no remaining `U(` calls on settings is the main check. An existing test that asserts the trench polyline width for a known metres-per-unit value should still pass unchanged.